Exporting or merging a project leaves the business combo on the wrong entry when one business code is a prefix of another: exporting "A1" can select "A10". When no entry matches, the selection clears, and the change handler then throws on an empty value instead of simply showing no reports. A business code that contains an apostrophe breaks the lookup of its own business row during export and import. Creating the server schema fails when the 이상정보 table already exists. Each of these should behave sensibly so that export and merge end on the correct project without errors.

After ExportProj, the code rebinds cboOutBiz and then sets its SelectedIndex from FindString with the value of cboCurBiz. The import path does the same thing in reverse. FindString matches by prefix and returns the first item that starts with the text. The existing comment says this outright: "A1" can land on "A10". That is the wrong business, and the report grid then binds to it. FindStringExact is the exact-match counterpart of FindString, so I'll switch to it and keep the behaviour of -1 when nothing matches. One caveat: it matches on the displayed text, and it matches case-insensitively. Comparing on the code is only correct if the combo displays the code, which the comment implies. I'll check the display member in BindCboOutBiz and BindCboCurBiz.

When the index becomes -1, SelectedIndexChanged fires and SelectedValue is null. cboCurBiz_SelectedIndexChanged and cboOutBiz_SelectedIndexChanged call SelectedValue.ToString(), so a cleared selection throws. The same can probably happen while a combo is being rebound. Convert.ToString on a null object returns an empty string, so the handlers pass "" to BindDgvCurRptByFKCode and BindDgvOutRptByFKCode instead of crashing. I still need to confirm that those methods treat an empty code as "no rows" and do not fail on it. I considered guarding with an early return, but that would leave the previous business's reports in the grid under an empty selection. Rebinding with an empty key is more honest.

The export and import transactions find the selected business row with a DataView RowFilter. That filter is built by concatenating the code between single quotes. A code that contains an apostrophe makes the filter expression invalid. The fix is to double any single quote, which is the escaping RowFilter expects inside a string literal. The comment claims that dv[0] always exists because SelectedValue comes from the same table. That only holds if the filter actually matches, so escaping is what keeps the claim true. Those two call sites sit inside code paths that already assume a selection, so I'll leave their ToString() as it is.

The schema script creates 이상정보 with a plain CREATE TABLE. Running it against a database that already has that table fails. Adding IF NOT EXISTS makes that statement tolerate a re-run. The other CREATE statements in the same builder need a look too: if some lack the clause, the script as a whole still won't be idempotent. Separately, the column comment about 보고서번호 matching 보고서정보 for FK_REPORTNO stays relevant, and the varchar(30) must not drift.

The FindStringExact change does not cover one edge case. If the exported code is absent from the rebound list, the selection still clears, and the new null-tolerant handlers are what make that harmless. Case differences between two codes could in principle still pick the wrong item, but exact matching is a clear improvement on prefix matching.

Tests should set up businesses "A1" and "A10", export "A1", and assert that the outbound combo ends on "A1". They should do the same for import in the other direction. They should also pin three more things: a business code containing an apostrophe exports and imports with its row intact, clearing a combo's selection raises no exception and empties the grid, and running the schema creation twice succeeds.